The end-to-end table tests leave several player-facing flows untested. Nothing checks that choosing Tournament opens the buy-in screen with the right slab and first-place reward, seats the player at a tournament table, and announces the bonus when the player is the last one left. Nothing checks that "call any", ticked during someone else's turn, is sent when the player's turn comes, that the table info panel and a seat's profile show the right details, or that a dropped connection shows the reconnect attempt and returns the player to the seat. Each flow should be pinned by a test.

The suite drives the game through a scripted session: `s.Run` issues commands such as `call`, `click`, `wait` and `show`, and `WaitFor` polls the shown view or the log until a condition holds. Existing tests like `Fold_HidesTheFoldedCardsAndLogsTheFold` sit at Quick Play and check what appears. Nothing yet covers the tournament lobby, pre-select buttons, the table info panel, seat taps or reconnection. I am adding one test for each.

For the tournament, I log in and call `MainMenuUIConnector.ShowTableOptionsScreen Tournament`. The buy-in screen should show "$10,000" as the selected value and "$30,000" as the first-place reward. Confirming should seat the player in slot9 at a table named "Tournament". I look up the room through `Server.Rooms` by the player's id and assert its `Lobby` is "TOURNAMENT" and its `MaxBuyIn` is 10000, so the server state matches what the screen promised. Reaching the win condition by play alone would be slow and random. So the player folds the first hand, and after "Round over" I set every bot's `Balance` and `HandStartBalance` to 1. I set both because I expect the drop-out check at the next hand to read one or the other, which still needs a look. The bots should then leave, and the log should read "Player GOT TOURNAMENT BONUS $30000". The timeouts are generous because hands run in real time.

For pre-select, I wait until the `PreSelectCallAny` toggle shows unticked, click it, and confirm it shows ticked. Then I wait for "Player calls" or "Player checks" in the log, since either is a valid outcome depending on the bet. Two asserts separate a real pre-selected action from the turn timing out. The fold button must not appear, because a pre-selected turn should never show the action bar. The player's `IdleTurns` must be 0, because a timeout would probably raise that count.

For table info and profile, the Quick Play panel should read "Quick Play", stakes "$250 / $500" and buy-in "$5,000 / $50,000". I only check that `GameSpeed` is present, since its text depends on settings I don't want to fix here. Tapping slot9 should open the profile with the player's name and "-" as best hand, because a fresh account has none. This test needs the host side to change too. The table has no clickable info button, and the seats take no taps. In the host setup I create a `tableInfoButton` that shows `m_tableInfo` and invokes `OnTableInfoButtonButtonPressed`, and I give each slot a `Button` that invokes `OnSlotPreseed` with that slot. The info element also gets a `FadingEffectExecuter` child, because `Show` probably expects a fader. The header comment of that setup file should list the new wiring.

For reconnection, I find the player's `TablePlayer` and close its connection with `StatusCode.TimeoutDisconnect`, which is what a real network drop looks like rather than a clean logout. The client should show "Reconnecting (1/3)..." in the waiting screen. I then wait until the server has the same user `Seated` again and the view shows the player's name in slot9. Checking both matters, because the client view alone could be stale.

Each test ties a screen string to server state where one exists, so a cosmetic fix on either side can't hide a regression on the other.